The UI tests keep their own private copies of the same two helpers. One finds a control on a form by name and casts it. The other calls a form's private event handler, such as a grid's CellEndEdit, through reflection. The beam steel tests call theirs Lay, the tools tests have another Lay, and the foundation tests call theirs Tim and GoiHam. The column tests borrow the beam tests' version. I want one shared pair that every test class uses, so the tests read the same way and a fix to lookup or invocation happens in one place. Test behaviour must not change.

Right now the control lookup exists in several forms. ThepDamTests has an internal static Lay<T>(Control, string) that returns (T)frm.Controls.Find(ten, true)[0]. The column tests reach it through using static ThepDamTests. CongCuTests has its own private Lay<T> that takes a Form instead of a Control. The foundation tests have a private Tim<T> with the same body, plus a private GoiHam that calls GetMethod(ten, NonPublic | Instance).Invoke on the form. In ThepDamTests, GoO writes that reflection call out inline to fire tenGrid + "_CellEndEdit" after typing values into cells. So the same logic appears under three names, with small differences in signatures.

HopThoai is already the shared test fixture that every one of these classes uses to intercept dialogs. That makes it a natural home for the lookup and invoke helpers. I'll put a public static Tim<T> and Goi there. Each test class then imports them with using static Load.Tests.HopThoai and drops its local copy. I'm choosing Tim over Lay because the foundation tests already use that name, and it is clearer for "find". I won't keep the helper on ThepDamTests for others to borrow. The column tests would keep depending on the beam tests just to find a control, which is odd coupling. The column file still needs using static ThepDamTests for NapDuLieu-style helpers like TichToHop and ChonToHop, so it carries both imports.

Signatures are the main edge case. Tim<T> should take Control, not Form. The beam test lambdas pass the dialog as f, and frmThemTenDam and frmXuatExcelDam are forms, so either type works there. But Control is the wider type and matches what the beam and foundation versions already accept. The CongCuTests version took Form, so widening it is harmless. Goi needs params object[] so that GoO can pass the grid and a DataGridViewCellEventArgs built from grid.Columns[o.Last().cot].Index and the row index, just as the inline call did. It should also keep the NonPublic | Instance binding flags, because the handlers are private instance methods.

Failure modes stay as they were. A missing control still throws on the [0] index. A misspelled handler name still leaves GetMethod returning null, so Invoke fails. I need to check whether the shared Goi should unwrap TargetInvocationException. The old GoiHam and inline code did not, so for now I'll keep the same behaviour rather than change how assertion failures surface.

Beyond the three classes I'm touching, every other call site has to move to Tim. That means the column tests and all the Lay calls in the beam tests: combo boxes, text boxes, buttons, grids, radio buttons and check boxes inside the HopThoai xuLy callbacks. The removed GoiHam in the foundation tests becomes Goi. Other test classes probably have their own copies too, and I'll search for Controls.Find and GetMethod( across the test project. I also need to check whether System.Reflection is still needed in ThepDamTests once GoO stops calling GetMethod directly.

No new test is needed, because this is a refactor of test helpers only. The existing suite is the check. The material-grade test should still read 1700/43500/0.49, the combination test should still produce 9 rows and 6 visible rows, the save/open and Excel export tests should still round-trip, and the foundation soil-layer CellEndEdit path should still fire through Goi. If all of these pass unchanged, the shared helpers behave the same as the copies they replace.